The grading properties apply their shape line defaults by calling setters on a shape line, but the shape line class in namespace A does not accept them, so those calls cannot be made. The defaults are the start and kind of the west and east sides, the east side element, the maximum stitches, the step length, the key of its conversion table and its rib end. The shape line should take each default and keep it exactly as given, so grading can configure shape lines without going through the conversion table.

Today the shape line class has a constructor that stores the modify-enqueue callback, a RibType property and copy logic. It has nothing that accepts a grading default for one of its properties. The grading code calls into it by property, with a key, a number or a narrowing look per DefaultValuesShapeLineProperties value. It also sets one overall conversion table key and the rib end. Those callers have nothing to call. The enum, and probably ShapeNarrowingLook, come from the Grading namespace, so the file needs that using.

The conversion table's members hold none of these values, so writing them into the table is not an option. I am keeping three dictionaries keyed by DefaultValuesShapeLineProperties: one for UnionKeyOrId keys, one for numbers, one for ShapeNarrowingLook. I am also adding a single _Key field, exposed read-only through Key. The values are stored as given, with no validation. Setting the same property twice overwrites the earlier value. SetUInt16Property is named for 16-bit values but takes and stores a uint, so I am not narrowing or range-checking it. The rib end is the line's rib type, so SetRippEnd simply assigns RibType. Whether that assignment enqueues a modification or raises Changed depends on the existing RibType setter, and I still need to check that. The dictionary setters bypass _ModifyEnqueue entirely, which is intended: these are defaults, not undoable edits. The copy method probably does not carry the new state yet, and that needs a look.

A test should cover four things. SetKey followed by Key returns the same value. SetRippEnd changes RibType to the given value. Repeated per-property sets keep the last value. Setting a per-property key does not change the overall Key.